When setting a job site's address from the current location fails, the user only gets a specific message for a missing network or an address that cannot be found. Unsupported GPS, GPS turned off and denied location permission should each show their own clear message, so users know what to fix instead of seeing a generic failure.

Right now the failure test for SetAddressFromLocationCommand simulates only one failure. It sets DORVEFEN_NETWORK to "None", runs the command, clears the variable, then runs it again with nothing set. It checks that "Nonetwork" and "Gpsadressnotfound" appear and that CityAdress stays null. The location service probably has no simulation hooks for the device-side failures, and the command probably does not map them to separate messages. So I need to add hooks for location being unsupported or disabled, and for the LocationWhenInUse permission being denied. Each one should lead to its own message. Those changes live in the location and permission code, which I still have to check.

In the test I replace the single try/finally with a loop over pairs of setting and value. Each pair is set, the command runs, and the variable is cleared in finally so no state leaks into the next pass. The last pair, DORVEFEN_LOCATION with a null value, keeps the old plain run that ends in address-not-found. The test then asserts that all five messages appear and that CityAdress remains null.